The comments in the 017 test files point at tracker references such as "(issue 15)" and "J081:", and the base-data tests carry J043–J046, J030, J033, J044 and others. These codes mean nothing to someone reading the tests and will go stale. Each comment already says what behaviour it pins down. The references should be dropped so the comments stand on their own. The tests' behaviour must not change.

The header comment of the stock-bill tests opens with "017 stock bills (issue 15)". Two comments above the receipt facts start with "J081:". One covers a receipt picking up an order with no supplier. The other covers a receipt's 收料仓库 picked after another card was opened. In each case the rest of the sentence already explains the fault and the fix: the supplier box looked up '[id] = ' and the lines were left out, and CardView.BatchSetDCStockToEntry read the head picker of the last bill card made. The tags add nothing a reader can act on. I'll strip them, capitalise the sentence that now leads, and leave the wording otherwise alone. I could have replaced each tag with a longer description, but the comments already describe the behaviour, so that would only repeat it.

The base-data test file needs the same cleanup. Its header list of J-codes collapses to "017:", and the inline "(J044)", "(J030)", "(J045)" and "(J033)" go. A project-wide search for "J0", "J1" and "issue" in the other 017 test files is still worth doing so none are missed. This touches comments only. No assertion, fact name or code path moves, so nothing needs a new test. The existing facts should build and pass unchanged, and that is the check.